In the P1 setup of this HMI application panel, the local variable that holds the off-delay property control is named as if it were a label. It is a PropertyOffDelay, and there is a separate timeLabel right next to it, so the name misleads readers. Rename it to match its type. Behaviour must not change.

In the P1 block, the code creates a PropertyOffDelay and stores it in a local called offLabel. It sets its PropertyText to DELAY, wires OnFocusListener to EventListener_PropertyInFocus and marks it Active. Its PropertyText is then copied into a real Label named timeLabel. The control is added to Controls, positioned at the panel's right edge minus its width and 4, anchored to the right, and brought to front. Finally it goes into propertylist, which feeds the font loop that follows. With two neighbouring variables both reading as "label", it is easy to confuse the delay control with the text label.

I am only renaming the local to offDelay, because the scope is just this method. I change every use of it in the block and nothing else. Construction arguments, ordering, anchoring, location math and the propertylist insertion all stay as they are. I should still check the rest of the method for any later offLabel reference, since the build would break if one is missed. No test should be needed beyond confirming it compiles and the panel renders the same.